Serialised type names that name the core library can't be read back when the library runs on .NET Framework 4.x. Names written as 'mscorlib' or 'System.Private.CoreLib' should both resolve to the running framework's core library, so data stays readable across runtimes.

Right now, when a serialised type name is read, an assembly name of "mscorlib" is rewritten to "System.Private.CoreLib". The assembly is then looked up by name among AppDomain.CurrentDomain.GetAssemblies(). That works on modern .NET, where the core library has that name. The project also seems to target net48 now; the other file moves default interface members to extension members for that reason. On net48 the core library is named mscorlib, so there are two failures. The rewrite sends the lookup to a name that isn't loaded, and a type written under .NET Core as "System.Private.CoreLib" also isn't found. Either way the result is "Can't find assembly".

The fix is to map both names to typeof(object).Assembly.GetName().Name, which is the actual core library name of whatever runtime is running. I prefer that to an #if on the target framework: one branch covers every runtime and can't drift. Types that were forwarded out of the core library on .NET, into assemblies like System.Runtime, still need a look, because the by-name lookup still requires the type to sit in the assembly it resolves to.

The comment "'mscorlib' is framework 4.x" is still accurate and can stay. Tests on both targets should round-trip a name like System.Int32 written as "mscorlib" and as "System.Private.CoreLib", and each should resolve to typeof(int).